When a wait in the game's tests runs out of time, the failure is hard to read. Some waits ignore the result entirely, so the test carries on and breaks later with a null reference or an unrelated assertion. Others are wrapped in a bare true-assertion that only says "false" without naming what was awaited. A few tests also sleep a fixed fraction of a second instead of waiting for the real event. Every wait should stop the test on timeout and name what it was waiting for, so failures point at the real cause.

In this popup test file, each wait goes through GameSession.RunUntil with a condition and a timeout of 3. The result is used inconsistently. Close drops it. So do the waits for the hero screen and the item shop. If the hero panel never appears, hero stays null and the next call, hero.EquippedSlotSelected, throws a null reference that says nothing about the screen switch. The waits for the Glyph card to close and for the shops/buy/ request are wrapped in Assert.True. They stop at the right spot but report only that false was not true.

The cause is that RunUntil returns a bool and leaves failure handling to each caller, and callers forget. The other test files show the same pattern. Their worst case is the boost test, which runs RunUntil(() => false, 0.3) as a blind sleep while the network answer arrives. I want one waiting call that takes a short human description, runs frames until the condition holds, and throws with that description if time runs out. Adding Assert.True around every existing call would fix the silent cases, but it still gives a useless message and leaves the trap open for the next caller. A throwing helper makes failing loudly the only behaviour.

The helper needs to be added to GameSession. I still need to look at how RunUntil drives frames so the new helper behaves the same way. The descriptions should read naturally after "waiting for", for example "the popup " + type + " to close", "the hero screen" and "the shops/buy/ request". In this file I can drop the explicit 3 and rely on the helper's default timeout. I still have to check that the default is long enough for screen transitions. The battle tests need a longer explicit timeout for the battleend/ request, so the timeout parameter stays optional. The fixed 0.3 sleep in the boost test becomes a wait on !GameMaster.Network.IsRequestInProgress(), matching what the upgrade tests already do.

Several conditions assign inside the lambda, such as hero = FindObjectOfType<...>(). The helper has to call the condition the same way RunUntil does, so the captured variable is set once the wait succeeds. Close is shared by many tests, so its message includes the popup type to tell the cases apart. RunUntil may still have other callers that rely on its bool, so I'll keep it rather than remove it outright.

For tests of the helper, one check should confirm that a condition which never becomes true throws after the timeout, with the given description in the message. Another should confirm that a condition that is already true returns at once without running extra frames. After that, the existing popup, hero and battle tests should pass unchanged in meaning. The boost test should now wait on the real network state instead of a timed sleep.